The test session helper leaves game state behind between tests, and it cannot start a mission with particular outlaws. A session that ends mid-mission keeps characters, seats, doors, items and cover nodes in the game's static registries, and the next session inherits them. Each new session should start with empty registries. Starting a mission should also let a test choose each member's talents and experience, so that tests for talents, stats and renown are deterministic.

Today the Session constructor resets EngineLoop, sets the debug build flag and creates a fresh data path. It does not touch the game's static Database registries. The game clears them itself only when a mission returns to the front end (Game.Clear). A test that ends inside a mission therefore leaves its Character, Seat, Door, Item and CoverNode entries behind. The next session then runs against stale objects from a torn-down scene. So at construction I reset each of those five Database types, next to EngineLoop.Reset(), before anything loads. I list them explicitly rather than reaching into Game.Clear, which probably does more than a test session wants at construction; that still needs a look. If another registry type exists, it needs adding here too.

StartMission currently gives every member Boomtown.Game.GeneratePerks() and a fixed GiveXP(1000). Tests of talents and renown need control over both. I add an xp parameter that defaults to 1000, so existing callers behave as before. I also add a trailing params string[][] perks, where perks[i] applies to member i. Members beyond the array keep random perks, and an empty params array means everything is random, as today. A member seems to carry four perk slots, so I pad a shorter list with nulls and truncate a longer one to four. That padding relies on Linq's Concat and Take, so the file needs System.Linq in scope.

Tests should check three things. A second session starts with empty registries even after the first ended mid-mission. Given perks land on the right member. Passing a custom xp changes the level reached.